The view class that keeps an ordered list of document data fields works in terms of two types whose names are meaningless: one for a single data field entry and one for the list of document data that feeds a view. Everyone who reads or changes views, the view set, the view editor dialog or the object factory has to guess what those types mean. Both types should get clear, descriptive names everywhere they are used. Behaviour, stored ids and document loading must not change, so existing documents still open and views keep their fields.

Today hrNc keeps its fields in a List of prNw.QrNW, and its first constructor takes a VrN2.OrNC as the source. Every public member that deals with fields uses QrNW: mn6S returns the list, Tn6l appends and raises the items-changed event, hn6i removes the first match only when the item is present, Kn63 moves an entry by an offset, and Ln6u and the name projection compare or map through Cnsl(). None of this is wrong. The trouble is only that the type names say nothing. QrNW is a document data entry and OrNC is the list of document data entries, and the code reads far better when it says so.

I will rename the types themselves and move them into namespaces that describe them: DocumentDataItems.DocumentDataEntry and OldDocumentDatas.DocumentDataList. I could add using aliases in each consumer, but then two names for one concept would live side by side, and the next reader would face the same puzzle. A real rename fixes the problem at the source. The members of hrNc keep their current names in this pass, because renaming methods touches far more callers and deserves its own change.

The rename has to reach every consumer at once, or the build breaks. erNt holds a DocumentDataList as its data, exposes it through Dn6r and in6j, and uses the entry type in its view comparison, in the cast inside NnAa, and in WnAH, which copies the data and rebuilds each copied view by looking names up in the copy. The view editor dialog holds the list in its fields member and looks up entries before calling Kn63 with -1 or 1. The object factory must keep building the same types under the same ids, 299320 and 299366, with the same (context, id) argument order, or saved documents will fail to load. Other types are getting readable names at the same time, such as the ruler guide and the core document class, and their factory entries also keep their ids.

The tricky parts are the ones where the type is named inside a string or a cast rather than through a using. I still need to check for anything that resolves these types by their full name, for example serialization by type name or reflection. A full-name lookup like that would break without any error at compile time. The factory works by numeric id, which is reassuring for that path.

Tests should show that behaviour has not moved. Kn63 should return false for an absent entry or a target outside 0..Count-1, and an entry at index 1 with offset 2 in a list of 4 should end at index 3. hn6i should raise no event for an absent item and remove only the first match. The factory should return DocumentDataEntry and DocumentDataList for their ids. A WnAH round trip should give views whose entries belong to the copied list.